The FindByPK overloads on CAFormulaMis accept an extraWhere argument but ignore it, so callers who pass an extra filter get the record by key alone. The filter should be honoured by all three overloads, matching how callers expect the parameter to behave.

Right now FindByPK(dc, Id_CAFormulaMis, extraWhere) just calls findByPK and takes FirstOrDefault, dropping extraWhere. The PK and object[] overloads forward to the next overload without passing extraWhere, so the default null is used and the argument never arrives anywhere. Any caller relying on it to restrict the match, for example to reject a row that fails some condition, silently gets the unfiltered row. The same gap exists in the other entity classes, and I'm fixing them the same way.

I'll keep the findByPK query, apply Where(extraWhere) only when it is not null, then FirstOrDefault, and forward extraWhere through the PK and object[] overloads. A null filter must keep today's behaviour. An empty string is not treated as null, so it will reach Where. How Where handles empty or invalid strings probably needs a look. Tests should pin down that a matching filter returns the row, a non-matching one returns null, and each overload passes the filter through.